This command loads the roster with the weekly working-time (Az) sum. The day view it feeds needs the hours sum instead, the same one the tour bonus command loads. Otherwise it works from a different sum and its figures can disagree with the bonus handling.

Today the command builds a DienstplanManager for m_department and calls LoadData. It passes the period, the Arbeitsplan entry type, period.Start, eSum.Az as the sum to load, null formula configurations, m_contracts and m_bonuses. The only thing wrong is the sum selection. The tour bonus command's LoadData call is moving to eSum.Stunden, so I switch this call to eSum.Stunden as well, and both load the same hours sum. I keep everything else as it is, including period.Start.

I considered passing the department's formula configurations to match the bonus command fully. I am not doing that: the comment says this command deliberately passes none, and that is a separate decision. The eSum members are being touched across the project, so I still need to check that Stunden exists with the meaning I expect and that everything builds. A test should load a period and confirm the manager holds hour sums for each contract in m_contracts, with no formula configurations applied.